The licence handling is moving into its own library, and it needs the main form to fulfil that library's contract. Today every partial declaration of MainFormBase names a bare IMainForm. Each one should clearly refer to the licence manager's contract, on every platform build, with no ambiguity.

MainFormBase is split across many partial files, one per platform or feature area. Each lists IMainForm as an unqualified name in its base list. Which type that name resolves to depends on each file's using directives. With the licence manager's IMainForm now in the LicenseManager namespace, a bare name could fail to resolve, or could bind to a different interface of the same name if one exists elsewhere. That still needs a check. In this file the base list also sits next to a preprocessor branch around InvokableForm, so the fix has to hold in every configuration.

I could add a using directive for LicenseManager to each partial file. That risks new name clashes with the types it would bring in, such as IPanel or IWaitingLicensePanel. Writing LicenseManager.IMainForm fully qualified in every partial declaration is narrower, and it guarantees they all agree on the same type. The explicit member implementations (LockLicense, CreateLicensePanels and the others) probably need a look too, so they target this interface. A test should build every platform configuration and confirm that MainFormBase is assignable to LicenseManager.IMainForm.